The generated ODX classes such as END_OF_PDU_FIELDS no longer build against the current LiquidTechnologies runtime, where Conversions is a class rather than a namespace. They also cannot be constructed with an explicit XML element name. Both must work so the library compiles and supports named construction.

This file imports LiquidTechnologies.Runtime.Conversions with a plain using directive, which only works while Conversions is a namespace. Because the runtime now exposes it as a static class, that directive fails, and unqualified calls to its helpers stop resolving. Switching to a using static directive brings those members back into scope without touching each call site. The convNs alias can stay as it is, because an alias may name a type as well as a namespace. Qualified uses through convNs should probably still resolve, but I will check them.

END_OF_PDU_FIELDS has no constructors of its own, so it only gets the implicit parameterless one. C# does not inherit constructors, so the XmlCommonBase overload that takes an element name is not reachable through this class. I will add a parameterless constructor and a string elementName one, each forwarding to base. I will do the same in every other XmlCommonBase subclass, such as POS_RESPONSE, BASE_VARIANT and TABLE_ROW, so they stay consistent. A test should build END_OF_PDU_FIELDS both ways and confirm the given element name reaches the base.